If a Send is left without pressing Done and the user then sends again, the second Send quietly fails to write LStat.txt to Exports. No error is shown, so the export looks complete when it is not. Sending again should always produce LStat.txt.

In FrmIO.PrepareExports, each TRANS row's file is copied into DirPath with File.Copy and no overwrite flag. When a Send is left without Done, the copied files probably stay in Exports. On the next Send, File.Copy throws because the target already exists. That ends the loop before LStat.txt is written, and the Try in Init swallows the exception, so the user sees nothing. The existing comment already describes this. I will pass True to File.Copy so a leftover copy from the abandoned Send is replaced. I prefer that to deleting or skipping existing files, because the source file is the current data and replacing it keeps the rest of the flow as it is. Whether Init should stop swallowing errors still needs a separate look.

The test reproduces the user's path. It starts the app, loads one transaction, clicks BtSend, closes the IO form through Form.Close, and checks that FrmMain is on top again. It then deletes LStat.txt from Exports and clicks BtSend a second time. The test should confirm that LStat.txt exists after that second Send, which fails under the current non-overwriting copy.